The WooCommerce result views each check success against their own differently named result codes for the same HTTP 200 response and content statuses. One consistent set of names is needed, so each view clearly states which operation's outcome it accepts and the checks stay easy to verify.

Today this view's success property parses ResponseMessageStatusCode and ContentStatusCode with clsMath.val_int. It returns true only when the response code equals EnWooCommerceFunctionResultCode.OK and the content code equals either Created or Updated. Other views use different members for the same HTTP status, such as Status200, Successful, _200 and SelectSuccessfull. Their content codes are also generic names like Success, which do not say which entity they refer to. Since EnWooCommerceFunctionResultCode is being reorganised around one HTTP OK member and operation-specific content members, the old names here need replacing. I could keep the old members as aliases, but that would leave the ambiguity in place.

For this view the attribute-specific members are the created and updated ones. The OK-and-(created-or-updated) shape of the check stays the same. The new members probably need the same numeric values the server sends, and I still need to confirm that in the enum. The other result views move to the same members at the same time. A test should pin down that the property is true for HTTP OK combined with each of the two attribute content codes, and false for other pairings.